Two upgrade-menu problems need fixing. First, once an upgrade's saved level goes past the end of its settings table, the next cost and the percentage stop growing: every later level repeats the table's last entry, so high-level upgrades become flat. Past the table's end, each level should keep rising by the same step the table's last two entries show. Second, the gacha_coin analytics event for the Win-a-Car button reports the wrong price. It should report the coins actually charged for that car, so revenue tracking matches what players paid.

FromTable in UpgradeSystem reads the saved level and indexes the table at the smaller of that level and the last index. Any level beyond the table therefore returns the final entry for both cost and value, and the class summary describes that clamp as intended. I want the table read directly while the level is within it. Beyond it, I'll extrapolate linearly from the last entry by the difference between the last two entries. A one-entry table has no step, so it stays flat. With that change the Math.Min call goes away, and with it the System using. I'll also rewrite the summary to describe the new rule. The speed test should push SPEED_LEVEL to 4 and check the shown cost and value ("600", "20%"). It should then buy one level with exactly enough coin and check the balance hits 0 and the next level shows "800" and "25%". Those numbers depend on the settings tables, which I'll recheck when writing the test.

In WinACarButton the charge uses m_cost, the value CanAfford cached, but the analytics param reads m_cost again after DoBankTransaction. The charge probably triggers a refresh that stores the next gacha's cost, so the event reports the following price. Reading the cost fresh would not help either. The fix is to copy m_cost into a local before charging and use that copy for both the charge and the event. To test it I'll capture console output around OnWinACarPressed. That means making GameLoopTests.Logged internal instead of private, then asserting the log contains "gacha_coin price=100, vehicle_id=car_red".

The scene builder currently switches the Win-a-Car visuals off. The always-visible test then had to start at 150 coins and spend 100 to force a refresh. I'll stop deactivating the visuals in the builder. The test can then start with only 40 coins, which checks the always-visible placement straight from setup rather than after a balance change.